In this method the local variable that holds the return value of `oConn.BeginTrans()` is named as if it stored an isolation level. It actually stores the transaction nesting level. The name is misleading because a few lines above it the code sets `oConn.IsolationLevel` to read-uncommitted for non-Oracle connections. A reader can easily mix the two up and misread the rollback check in the error path. I want the variable named for what it really holds, with no change in behaviour: the transaction is still begun and rolled back under the same conditions.

Right now the method declares `int iIsolLevel = 0` and assigns it from `oConn.BeginTrans()` once the connection is open. In the catch path, if the connection is still open, it calls `oConn.RollbackTrans()` only when that value is non-zero, and then closes the connection. `BeginTrans` returns the nesting level of the new transaction, not an isolation level. So the value works as a flag that a transaction was started. The name suggests it relates to the `oConn.IsolationLevel = adXactReadUncommitted` assignment just before `Open`, and that is wrong.

The fix is a rename to `iTransLevel` at all three places it appears: the declaration, the assignment from `BeginTrans`, and the rollback guard. I considered a boolean such as "transaction started", since the guard only asks whether the value is non-zero. However, keeping the int and the existing `!= 0` test keeps the change purely cosmetic and avoids reasoning about whether `BeginTrans` could ever return zero. I leave the isolation-level line alone, because that setting is real and correctly named.

The edge cases stay as they are. If an exception happens before `BeginTrans` runs, the variable is still 0 and there is no rollback. If it happens afterwards, the level is non-zero and the rollback runs. I'll check that the identifier appears nowhere else in the method, such as in a commit path I haven't looked at closely, so the rename stays complete and the code compiles. I should also check whether other methods in the class use the same misleading name, so the naming is consistent. No test changes are needed beyond confirming that the existing behaviour holds: an early failure leaves no rollback attempt, and a failure after the transaction starts rolls it back before closing.